The start level builds its fan inline, inside the level's setup code. The player tests need the same fan, so they rebuild the whole hierarchy by hand: the fan object, the trigger wind box, the WindEnd marker, the FanBlow component and its steam emitter. The two copies can drift apart. I want one shared way to put a fan anywhere, used by both the level and the tests, so their behaviour stays identical.

Today the level code builds a "Fan" GameObject at (8, 0, 12). It puts a trigger Box "Wind" under it, offset by (0, 1, 3) and sized (2, 2, 6). Under the wind sits a "WindEnd" object 6 units along z from the fan. A FanBlow goes on the wind, and its steam is a ParticleEmitter on the fan. Everything is placed relative to the fan's position, so the build depends only on that position. I'll lift it into a public static method on Levels that takes the position and returns the FanBlow. The pressure button only needs the Activateable, so its activations array can call that method directly. Returning the FanBlow, not the fan GameObject, also suits AFanPushesSmokeButNotTheGirl, which uses blow.

The test's hand-built version places things at the origin with the same offsets. So calling the method with Vector3.zero should give the same layout. The test should still show that a girl at z = 1 is not pushed while smoke is. Two details must survive the move. WindEnd has to be a child of the wind, not of the fan, since the doc comment says the wind reaches to its own child. The wind box must stay a trigger.